The SYSTEMTIME layout is declared privately inside the main window class, next to its native call declarations, where nothing outside can see it. It should be defined once, at namespace level, so the scheduling interop and the desktop test setup share one layout.

Right now the form nests a private class `SystemTime` with sequential layout. It has eight ushort fields in Win32 SYSTEMTIME order, from wYear through wMilliseconds, and a comment saying they are read as 16 bytes. `CeRunAppAtTime` is declared just after it and probably takes this type as its time argument. Because the class is nested and private, any other code that must marshal or read the same structure cannot reach it, so the layout would end up duplicated.

I will delete the nested definition and rely on one namespace-level `SystemTime` with the same fields, order and comment. Simply making the nested class public would leave it awkwardly tied to the form. I still need to check that every use in this file, `CeRunAppAtTime` included, now resolves to the shared type. It must stay a class, not a struct. A class is passed as a pointer, which is what the native call expects, and changing that would change every call site. A test should pin the marshaled size at 16 bytes and check that the fields round-trip in order.